The Set_Appserver entry point on the COM-visible IKSoMedco interface takes two parameters named only valueA and valueB. The fields that store them and the KactusDiscovery.ServiceWrapper constructor use the same names. Callers and maintainers cannot tell which argument is the server host and which is the port without reading how the net.tcp address is built. The parameters and stored values should carry names that say plainly which is the server and which is the port. Behavior should stay exactly as it is.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. If com is not null, it aborts the existing channel. It then builds a new channel through ServiceWrapper<IKSoMedcoWCF>(valueA, valueB). InicializaServer replays the stored pair to rebuild the channel before calling ProgramLogin. Inside ServiceWrapper the first value becomes the host and the second the port in "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. That is the only place the meaning of each value is visible, so it is easy to pass them in the wrong order.

I will name them by role and keep their order. The interface and class methods take pStServidor and pStPuerto, matching the Spanish naming already used in the class, such as g_Txterror and InicializaServer. The fields become g_Servidor and g_Puerto, and the ServiceWrapper constructor takes servidor and puerto. I considered a typed port or a single address string, but either would change the COM signature and break existing callers, which bind by position. The interface method and the class method must both be renamed together so they stay consistent. The summary comment above Set_Appserver, which mentions "the two values", can stay.

Nothing functional should change. The same endpoint string comes out, the abort-before-replace step stays, and com is still null until the first call. A test should call Set_Appserver with a host and a port and check that the resulting endpoint address is unchanged. It should also check that InicializaServer reuses the stored pair. Any other callers of ServiceWrapper probably pass arguments by position, but a search for named arguments using the old names is worth doing.